The adventure level info panel still reaches game services through the old static entry points: App.GetGameManager() for data systems, config and frames, and App.GetLocalization() for text. The rest of the UI is moving to a single App.Instance access path. While this panel stays on the old path, the old accessors and the GlobalType and FrameState id sets cannot be retired, and callers see two ways to do one thing. The panel should use the unified access path and behave exactly as it does now.

Today this wrapper goes through App.GetGameManager() for every service except text. It reads data systems through m_GameDataManager.GetDataSys with GlobalType ids (USER, ADVENTURE, ITEM, SHOP). It reads global tuning values such as sweepItemId, staminaItemId, staminaItemShopGid, sweepItemShopGid, instanceResetItemId and sweepOpenLevel through m_GameConfig.m_GlobalConfProvider.globalConf. It calls GetItemConf and GetStoreItemConf on m_GameConfig and gets chapter names from m_InstanceConfProvider. It opens and closes frames through m_FrameMgr with FrameState ids. Every localized string comes from App.GetLocalization().GetMutiText. None of this is broken as such. The panel is just one of the callers still tying the project to an access layer that the neighbouring frame wrappers are leaving.

The target shape is clear from the sibling wrappers being converted alongside this one. Data systems come from App.Instance.DataSysMgr.GetDataSys with DataSysID values, config from App.Instance.configMgr, text from App.Instance.TextMgr, and frames from App.Instance.GUIFrameMgr with GUIFrameID values. The global config block sits at configMgr._gameConfig.globalConf. Instance names come from configMgr.InstanceConfigManager.GetInstanceName. Item and store lookups are GetItemConf and GetStoreItemConf on configMgr itself. I could add thin local helpers here, or keep a small adapter so the old calls forward to the new ones. But that would be a third style. The point is to have one path everywhere, so I am rewriting each call site directly.

Most of this is mechanical, so the risk is in the id mappings. USER, ITEM, SHOP and ADVENTURE map plainly to User, Item, Shop and Adventure. ALERT becomes CommonDialog, which fits how these handlers use it: they close the buy-or-use dialog right after sending the item-use request. ADVENTURE_SWEEP_RESULT becomes AdventureSweepResult, for both GetFrame and Active. The one that needs care is the frame closed when a battle starts. It was ADVENTURE_CRUSADE and becomes AdventureLevelInfo. I need to confirm in the GUIFrameID definition that this id refers to the frame hosting this panel, because a wrong id would leave the panel open during battle prep or close something else. I am keeping the explicit (int) casts on GetDataSys and the frame calls, as the existing calls use them. Other converted files pass DataSysID directly, which probably means an overload exists, but the int form matches this file's style.

Behaviour must stay identical, and that includes the odd spots. The comparisons remain as they are: mojo uses <=, the daily-quantity checks are unchanged, and sweepOpenLevel is still compared with < while the toast shows sweepOpenLevel + 1. The reset flow still passes the reset item id where the other dialogs pass a shop id. The Change subscription still happens in Start, and the padded format string for text_466 is untouched. I am only changing how services are reached, not what they are asked.

Outside this file, the other wrappers move to the same accessors. Whether this file needs namespace imports for DataSysID, GUIFrameID and App.Instance still needs a look; the event adventure wrapper gains LittleEmpire2 usings for that reason. Once every caller is converted, the GlobalType and FrameState enums and GetGameManager/GetLocalization can probably be deleted, but that is a separate step.

To verify, the first check is that the project compiles. A test should then pin down that the panel fills LevelLabel, ChallengeCountLabel, SweepItemLabel and ChapterTitleLabel with the same values as before, and that the stamina, sweep-cooldown and reset dialogs show the same prices and counts. Using an item should close the common dialog, a successful sweep should open the sweep result frame with its response already set, and starting a fight should close this panel.